Every call to the custom message box in the Globals module has to pass the "don't show again" flag, the print-text flag and the hidden-warning message. That holds even when the caller wants none of these features, so simple dialogs take more code than they should. Callers should be able to leave these arguments out and get a plain dialog.

The message-box function in Globals takes text, caption, buttons, icon and DialogueId. After those come AllowDontShowAgain, AllowPrintText and HidementWarningMessage, which are required, and HelpTopicURL, which is already optional with a default of "". It builds a frmPelviriaDlg from these. Because the three middle parameters are required, every caller has to supply them by hand, even for the common case of a plain dialog. VB only allows optional parameters at the end of the list, and HelpTopicURL is already last. That means I can make all three optional with defaults of False, False and "" and keep the order as it is. The defaults match a dialog with no extra features.

Since the parameter order does not change, existing callers that pass all of them positionally should still compile. It is worth checking whether any overload has a matching shorter signature that would now clash or become ambiguous. A test should confirm that calling with only the first five arguments behaves the same as passing False, False and "".